The enum that picks a colour space (Rgb and the other spaces that ColorConversion switches over) is called SlotKind2. The name says nothing about what it means, so it is confusing on RangeBase.Placement, InteractiveControl.Direction, MeasureSet and the mode combo box. Give it a clear, descriptive name across the code and tests.

Today RangeBase registers PlacementProperty as a direct property of type SlotKind2, and it exposes Placement as a JSON-serialised SlotKind2. The values of that enum are colour spaces: Rgb = 0 and the others, in the order ColorConversion switches over them. ColorSpaceView even calls its field hsl and its property PreviewHSL. The name hides this. I am renaming the enum to ColorSpaceKind rather than adding an alias or a wrapper type, because a plain rename keeps the underlying int values and member names.

In this file both the RegisterDirect type argument and the Placement property type have to change. They must match the PlacementProperty declaration in the other partial file. Other places need the same change: InteractiveControl's DirectionProperty and direction field, the ColorSpaceView and ColorPicker fields, MeasureSet, RgbColor.GetDefaultWhitePoint, the ButtonThemeFactory combo box binding, ColorConversion.ConvertColor, and the tests. Serialised values probably stay the same, because the members and their numbers do not change. That is still worth checking. The existing round-trip and ConvertColorTo tests should still pass once they loop over and pass values of the renamed enum.